When an anchor form has no catalogue entry for the selected ceiling type, anchor type and rod size (for example, a beam clamp for an M16 rod), the form crashes. It should instead leave the tensile force box empty. OK should then do nothing, keeping the form open and the rack's existing anchor untouched.

In the anchor form, selecting an anchor type looks up ClsAnchor.anchorList by ceiling type, anchor type and Rod.Property.Dimension and takes FirstOrDefault. It then reads newAnchor.MaxTensileForce right away. When the catalogue has no row for that rod size, newAnchor is null and this throws. If the lookup didn't crash, btnOk_Click would still assign the null newAnchor to Anchor, and converting the empty text box would fail too.

My fix is to fill tbTensileForce only when newAnchor is found, since the box is already cleared beforehand. In btnOk_Click I return early when the text is empty, so the form stays open and nothing is assigned. I'm using the empty box as the guard because it also covers OK pressed before any valid selection. The seismic anchor form has the same pattern and needs the same two guards. A test should pick a steel-structure beam clamp with an M16 rod, then check that no exception occurs, the force text is "", the form is still visible after OK, and the rack's anchor is still M16.